The EAN/JAN barcode settings pick the CE reader or the Mobile reader based on platform names such as PocketPC, SmartPhone, AxtarzCE, PocketPC2003 and SmartPhone2003. These names no longer match the devices we support, which run Windows CE 5, 6 and 7 or Windows Mobile 6.1 and 6.5. I want the platform checks to use those OS versions instead. CE 5/6/7 devices should use the CE reader path, and WM 6.1/6.5 devices should use the Mobile reader path. The rest of the barcode library should follow the same naming, so the platform identifiers stay consistent and readable.

Today the EAN/JAN setter has two module groups. The 1D modules (the MotoSE965 variants and the rest of that case block) call CEReader.EanJan_1D_SE955_Ex when the id is PocketPC, SmartPhone or AxtarzCE. They call MobileReader.EanJan_1D_SE955_Ex when it is PocketPC2003 or SmartPhone2003. The 2D group (IntermecEX25, MotoSR4750, MotoMR4750 and the others there) splits the same way between the two SE4500_Ex calls. Each branch logs its result. The problem is the naming: these ids describe legacy device classes, not the OS versions the platform enum is moving to.

The mapping is one-to-one. The three CE-style ids become the CE 5, CE 6 and CE 7 identifiers, and the two 2003 ids become WM 6.1 and WM 6.5. I swap the conditions in place. I don't add aliases or keep the old members next to the new ones, because that would leave both vocabularies in use and keep the misleading names around. The argument lists, the logging and the module grouping stay as they are. An id outside these five still matches neither branch, as before. Whether each physical device ends up in the same group as before depends on how the platform-detection code assigns the new ids. That still needs a look.

The same substitution has to happen everywhere PlatformID is compared. That includes the Code11, Chinese 2 of 5 and custom code ID classes, and the class that still uses the CE/CE_CSL/CE_HHP and WCE/WCE_CSL names. Otherwise the build breaks once the old members are gone. A test should check, for each of the five ids and for one module from each group, that the EAN/JAN call goes to the expected reader. It should also check that an unrecognised id takes neither path.